The save-file explorer misbehaves around sorting and deletion. The sorted file list is rebuilt on a background thread, which works directly on the shared path and name lists and the live item list. If the item list changes while that work runs, for example when an item is deleted, the sort can read a half-updated state or break partway through. Deleting an item also leaves its name in the sorted name list, and the "no content" message does not appear when the last item goes. Sorting and deletion should leave consistent state, and the empty-state message should show when the explorer becomes empty.

Right now `LoopOverGameObjectsAsync` clears `_sortedFilePaths` and `_sortedFileNames` inside `Task.Run`, reassigns `_sortedFilePaths` there, and then walks `items` by index, calling `SetUpCdm` on each entry. All of this runs on a thread-pool thread against fields and a list that the main thread also touches. `DeleteItem` removes from `items` at any moment. So the background loop can re-evaluate `items.Count()` against a shrinking list, index past the end of it, or leave the shared lists cleared or half-built for any main-thread reader.

My fix is to stop the background work from touching shared state. Before `Task.Run` I take a snapshot of `items` with `ToList()` and create local lists for the sorted paths and names. The lambda sorts into those locals and iterates the snapshot. After the await I assign the locals to `_sortedFilePaths` and `_sortedFileNames` in one step. Since the await captures the current synchronization context, the code after the await probably resumes on the main thread, so readers only ever see the old lists or the finished new ones. I could lock the fields instead, but Unity-side code rarely uses locks, and a snapshot-then-publish pattern is simpler and harder to get wrong. One caveat stays: `SetUpCdm` is still called from the worker thread. Whether that is safe depends on what it does, and I should check that. The loop that follows the await still walks the live `items`, which is fine if it runs on the main thread.

In `DeleteItem` I also remove the deleted file's name from `_sortedFileNames`, so the list stops reporting a stale entry. I then set `noContentMessage` active when `items.Count == 0`, so the empty state appears as soon as the last item is gone. Removing by name only drops the first match, which is fine as long as file names are unique in the folder. `_sortedFilePaths` is not updated here, so I should check whether anything reads it between a deletion and the next sort.

Tests should cover three things. First, deleting an item while a sort is running must not throw and must leave the sorted lists consistent. Second, deleting the last item must turn on the empty message. Third, after a deletion the deleted name must no longer appear in the sorted names.